The scene camera that snaps to its parent on start assigns the zero quaternion, not the identity rotation. Its test only checks Euler angles, so it cannot catch this. The orbit camera also lacks a test showing that an obstacle between target and camera pulls the camera in.

SceneCameraTheft's Start sets transform.rotation to default. That is the all-zero quaternion, not a valid rotation. Its header comment even describes it as "the default Quaternion value". The existing test checks that theft.transform.eulerAngles is near Vector3.zero, and both the zero quaternion and the identity probably give zero Euler angles, so the test passes either way. I'll assign Quaternion.identity and update the comment. In the test I'll assert that rotation.w equals 1, which tells identity apart from the all-zero value.

While in CameraTests, I'll add a case for MouseOrbit's obstacle handling. I'll fake a raycast hit at distance 2 and step once. The camera should then sit at Quaternion.Euler(20, 0, 0) times (0, 0, -2), so it keeps the pitch and is pulled in to the hit distance instead of the usual 5. I still need to check that the harness's Physics.SetRaycastHit feeds the linecast or raycast that MouseOrbit actually uses.